When the add-in connects, it subscribes an empty handler to the host's UI-thread exception event. As a result, any unhandled error on that thread is silently swallowed, and users and maintainers never learn that something failed. Such errors should be shown to the user. Connecting repeatedly must not stack up duplicate handlers, and the subscription should be cleaned up when the add-in disconnects or the host shuts down.

In the connection method, I currently attach an anonymous empty lambda to Application.ThreadException. Two problems come from that. Every exception on the host's UI thread disappears without a trace. And because the handler is anonymous, I can never detach it, so each reconnect adds another one that stays until the process ends. The fix is to use a named static method that passes args.Exception to AddinLocalizer.ShowError, which is already the localized way to present errors. Because the method is a named delegate, removing it and then adding it on connect makes the subscription idempotent. Removing a delegate that isn't subscribed is harmless, so the first connect is fine.

Cleanup has to mirror the subscription. I detach in the disconnection path, inside its existing try so nothing throws back to the host, and also in OnBeginShutdown. In both places the detach comes before AddinLocalizer.Terminate, so ShowError is probably never invoked against a terminated localizer. A test should check three things: connecting twice yields a single ShowError call per exception, no call happens after disconnect or shutdown, and disconnect without a prior connect still works.